The financial overview export groups invoices and expenses by year, quarter and month. It breaks when a record is in the same month or quarter as the one before it but in a later year. For example, June 2019 followed by June 2020 gets no new month or quarter heading and no month or quarter totals at the year boundary. Each new year should open its own quarter and month, each with its own totals.

Separately, exporting an invoice or expense that has no country fails. Such a record should get an empty country cell, as the VAT sheet already allows.

The invoices loop and the expenses loop both decide group boundaries with three independent comparisons, one each for year, quarter and month. The year is compared with currentYearIndex. The zero-based quarter, (Month - 1) / 3, is compared with currentQuarterIndex. The month number is compared with currentMonthIndex. The same pattern runs twice. It runs looking backward, to decide whether to write year, quarter and month headers (firstInvoiceOfNewYear and its siblings). It also runs looking ahead at invoices[y + 1] or expenses[e + 1], to decide whether this record closes a group (changeInYear, changeInQuarter, changeInMonth).

The cause is that the quarter and month indices do not include the year. Going from 2019-06-30 to 2020-06-10, the year differs, but (6 - 1) / 3 is still 1 and the month is still 6. So only the year comparison fires. The record that ends 2019 gets a year total but no "Totaal juni" or "Totaal Kwartaal 2" before it. The June 2020 record then gets a year header but no quarter or month header. The month and quarter running sums probably keep adding across the year boundary too, so the next month total would mix both years. The same can happen across years within one quarter, for example May in one year and April in the next.

I will make the boundaries cascade instead of adding the year to the indices. A new year always means a new quarter, and a new quarter always means a new month. So firstInvoiceOfNewQuarter becomes firstInvoiceOfNewYear or the quarter comparison, and firstInvoiceOfNewMonth becomes firstInvoiceOfNewQuarter or the month comparison. The lookahead flags follow the same rule: changeInQuarter ORs in changeInYear, and changeInMonth ORs in changeInQuarter. This keeps the existing index variables and comparisons unchanged and makes the grouping a strict hierarchy. Comparing (year, month) pairs would need new state in four places. changeInYear already starts with isLastInvoice, so the short-circuit that stops invoices[y + 1] from being read past the end still holds for the quarter and month flags. The nextMonthTotals, nextQuarterTotals and nextYearTotals expressions can stay as they are; their isLastInvoice term was already redundant and stays harmless. The expenses loop gets the identical change.

The second fix is the country cell. The invoice row writer and the expense row writer both read Country.Name without a null check, so a record without a country throws. I will write Country?.Name ?? string.Empty in both places. The comment on the invoice writer currently points out the mismatch with the VAT sheet, so I will reword it to say that a missing country gives an empty cell.

Edge cases: a December-to-January step already changed quarter and month, so it behaves the same as before. The first record of the export should still open all three groups, as long as the initial current indices differ from any real year. I should check how they are initialised, but the cascade only widens the conditions. A single-record export is handled by isLastInvoice, as before.

The existing export test should cover this. I will add a third invoice, Smit, dated 2020-06-10, and export from 2019-06-01 to 2020-06-30. The test should pin down that Smit sits in B20, and that rows 21, 23 and 25 carry "Totaal juni", "Totaal Kwartaal 2" and "Totaal 2020", each with 100 in column 5. That proves the 2020 month and quarter start fresh. The original single-month export of June 2019 must keep its existing assertions, so the helper that runs the export should take the start and end dates.